The Text divider in Daldezo.ResumeParse has no test showing that a section heading such as 教育背景 is tagged as the start of that section. Nothing checks that a date range like "2010.09 - 2014.06" becomes two date phrases with correct start positions. Regressions in either would go unnoticed, so we want a test that covers both.

Text splits raw resume text into Lines, and each Line into Phrases. Each phrase carries Content, Tags and StartIndex. The existing tests here cover PhraseAnalyzer field guessing, but nothing covers the Text-level tokenizing. I plan to add one small end-to-end fact with a heading line followed by a line holding a date range and a school. It is a new test only; no production code changes.

The test should pin four things. The flattened phrase contents are exactly the heading, the two dates and the school, so the hyphen and the padding spaces produce no phrase of their own. The first phrase is Tagged("教育背景开始"). Both dates carry a tag containing "_date"; I use a substring match so the test does not depend on the exact prefix. The date StartIndex values are 5 and 15, offsets across the whole text. If the divider turns out to count offsets within each line, that expectation needs rechecking when I run it.